When a death triggers a police response while the police hold no district, sending the cop car fails: there is no district to launch it from, so the random pick has nothing to return. In that case no car should be sent, and the call should not use up the cooldown.

Today SendCopCar checks that waitProgress has reached waitTime, logs, resets waitProgress to zero, and only then calls GetOriginDistrict. A comment there already admits the problem: it needs at least one police district. GetOriginDistrict builds a list of qualifying districts and indexes it with Random.Range(0, districts.Count). With an empty list that is an index into nothing, so the call fails instead of returning a district. Even if it returned something harmless, the cooldown would already be spent on a car that never exists.

I'll make GetOriginDistrict return null when the list is empty. In SendCopCar I'll fetch the origin first, right inside the cooldown check, and return early when it is null. That keeps waitProgress intact, so a later death can still send a car once the police own a district. I'll also drop the old comment, since the code now handles that case. Other callers of GetOriginDistrict, if any, still need a look to see whether they can handle null. A test should cover three things. With no police district and a full cooldown, nothing is logged or created and waitProgress is unchanged. With one police district, a car is sent from it. With the cooldown not yet run out, nothing happens as before.